Several routing-engine methods have names that say nothing about what they do, for example FindDialogAndDeleteImage, FormatMethodAndDeleteImage and DisablePathAndDeleteImage. Anyone reading route setup and teardown has to open each one to learn what it does. Rename them so each name describes its behaviour. Behaviour stays exactly the same.

In route setup, this file calls TestVector's FindDialogAndDeleteImage. From its body, that method refuses a route when either endpoint is restricted by the Allowed Devices list, so I name it CheckRestrictions. When that returns Ok, the setup code calls RouteStreamer.FormatMethodAndDeleteImage. That method configures the path's streams and leaves a path that already has streams alone, so it becomes ConfigureStreams. The two close paths both call DisablePathAndDeleteImage. That method hands each stream back to its node, so it becomes ReleaseStreams. I keep the result handling and tracing around each call as they are.

This is a rename only, so callers and declarations have to change together. Other odd names in the same family get renamed alongside. These are ChangeBuilderAndDeleteImage, which becomes IsAnyAddressRestricted; EditStubAndDeleteImage, which becomes DestReplacesExistingRoute; and UnregisterBitmapAndDeleteImage, which becomes PairByPosition. Any other call sites probably still need a search. A build plus the existing route open and close tests should be enough to show that nothing changed. No new test is needed beyond confirming that restricted routes are still refused and streams are still released.